Several dialog classes, including the cyclic refresh settings dialog, still carry a designer `components` container that is always null and a Dispose override whose only job is to dispose it. This dead boilerplate clutters the forms and should go, with the dialogs behaving exactly as before.

In CyclicRefreshSettingsDialogBox the `components` field starts as null, and the Dispose(bool) override only calls components.Dispose() when it is non-null, then calls base.Dispose(disposing). If nothing ever assigns the field, the override adds nothing to what the base Form already does, so the field and the override are both dead weight. The same pattern sits in DistanceInput, UserCommentDialog, SplitRecordFileDialog and FileProperties, so I clean them up together and keep them consistent.

The risk is a form whose InitializeComponent does assign `components`, for example to host a ToolTip or Timer. There, removing the field breaks the build, and keeping the field while dropping the override would leak. I still need to check each designer region for that before deleting. Without the override, the base Dispose still runs and disposes the child controls. A check should confirm that the project builds and that each dialog still opens, accepts input and closes cleanly.